There is no coverage confirming that the quiz block's question selector flags a question as wrong when the learner's answer includes a wrong option. Learners depend on that mark to see which questions they missed, so the behaviour should be pinned by a test.

The quiz block, CsQuizBlock, lists its questions in a listbox menu, and each entry probably carries a status glyph before "Question N of M". Answering a multiple-choice question by choosing every option joins all of the answer ids with commas. If the question has a wrong option, that submission should count as incorrect. I want a test that signs in, generates a quiz for Page3, and responds to its first MultipleChoiceQuestion with all the answer ids. It then renders the block for the QuizUnit on that lesson and waits until Questions has 2 entries.

Question order in the component may differ from the generated order. So I find the question's position through FindIndex on its Id and do not assume it is first. The assertion looks for a menu item whose text is "&#9746; Question {number} of 2". I still need to check whether TextContent holds the entity literally or the decoded glyph. The test also quietly assumes the first question has at least one wrong option.